Two problems in the workshop controller. Mesh data whose vertex format has the lowest flag bit cleared is rejected as invalid, even though it falls within the accepted range. Also, objects hidden during save are not always restored to the active state they had before. Both should behave correctly.

The mesh loader's format check rejects dataFlags below 1, above 15, or with bit 0 clear. Requiring that bit means any format without it, such as one made only of higher flags, fails with "Invalid vertex format in the mesh data!" even though it is in range. I'll drop the bit test and keep only the 1–15 range check. Whatever later code reads the vertex fields probably needs a look, to confirm it handles the case where that bit is absent. Tests should cover a value like 2 being accepted and 0 and 16 still being rejected.

In the save path, each transform in save_actives has its state recorded and is then deactivated. The recorded value comes from activeInHierarchy. A child whose parent is inactive records false even when its own flag is true. Restoring it with SetActive(false) then leaves it off after the parent comes back. Recording activeSelf captures the flag that SetActive actually sets. A test should save and restore an active child under an inactive parent and check that the child's own flag stays true.